The AN percent and AP percent boxes on this form always open disabled, so users cannot type a percentage into them. Users need to be able to enter these percentages directly, so the two fields should be editable whenever the form is shown.

In the designer setup, TextBoxANPercent and TextBoxAPPercent are configured as numeric boxes with four decimals, a comma discriminant and dot support. Both are also set with Enabled = false, so they start unusable. The other properties show they are meant to take decimal input, so the disabled state is the problem. The simplest fix is to drop the Enabled = false assignment from both and let them use the control's default. I prefer that to leaving them disabled and enabling them later in code, which would spread the state across two places.

Other code probably toggles these boxes or reads their values. That needs a look: an Enabled = false set on load or by a checkbox handler would undo this, and the save path must now handle user-entered values. A test should check that both boxes are enabled when the form opens and accept a comma-separated decimal with up to four places.